The inspection screens open as ordinary pushed pages: the inspection editor, geolocation, weather and signature pages. They should open as modal pages instead, so the user finishes or dismisses each one before returning to the inspection workflow.

In this view model, EditInspectionPage is opened with Navigation.PushAsync in two places. One is a branch of the inspection-opening logic. The other follows the server's "Error~" required-fields response, after the alert that lists the invalid fields. A related view model pushes the same editor the same way in EditInspection, and also pushes GeoLocationPage, WeatherPage and SignaturePage through PushAsync. I want all of these to be modal, so I'm switching each call to PushModalAsync. The arguments and the surrounding control flow stay as they are.

A modal page doesn't get the navigation bar's back button. So EditInspectionPage and the other pages probably need their own close or save action that calls PopModalAsync. Any code that currently returns with PopAsync also needs checking, because it would no longer dismiss these pages. That is likely the further work elsewhere. A test should confirm that each entry point lands on the modal stack and that dismissing the page returns to the calling page.